When the tray application restarts right after an upgrade, the update loop probably runs the .NET framework check again. If that check fails, it relaunches the framework installer and exits without checking for updates. The tray form needs a way to start the upgrade check with the framework step skipped on that start.

At present the upgrade thread always calls DotNetVersionUtil.IsNet462OrLaterInstalled first. If that returns false, it creates a NetFxUpgrader and calls DownloadAndInstall(NET462), and according to the comment the thread then exits, so no update checks run until the process starts again. Nothing lets the caller turn this off. A start that follows an upgrade may already have been through the framework step, and repeating it then blocks the update checks. I'll add an overload of BeginCheckForUpgrade that takes a bool, stores it in a field, and delegates to the existing parameterless method. The framework condition then becomes _checkNetFx && the existing check.

I prefer this to changing the parameterless signature because existing callers keep the default of true and need no edits. The catch is that the flag is instance state and is never reset. A later parameterless call on the same object inherits false, which is probably acceptable for one tray session. The tray form needs to pass false when it knows it started after an upgrade; how it knows that still needs a look. A test should pin down that with false the installer is never invoked, and that the default still runs it.